The reply parser that splits a device status string on '*' and fills in the version, IMEI, location modes, priority, server, interval, alarm times, weekly report, light sensor and APN fields is hard to read. The loop variable has the vague name `obj`, and two unrelated integers share the name `IntValue`. The LGL branch also declares a temporary, sets it to an empty string, and then overwrites it right away. Please make the names say what they hold and drop the pointless step. Nothing the user sees should change, so every field fills exactly as it does today.

The method splits `strInfo` on '*' and loops over the pieces with a variable called `obj`. For each marker it checks whether `obj` contains it: V:, S:, M:, P:, Q:, D:, R:, W:1,, G:, LGL:, APN:. On a match it takes the substring after the marker and writes it into a control on `PublicValue.fmain`, `fp_gprs` or `fp_dataacq`. The name `obj` suggests an arbitrary object, but it is always one '*'-delimited segment of the reply. I will rename it to `segment` everywhere in the loop, in both the `IndexOf` tests and the `Substring` offsets.

The name `IntValue` appears twice with different meanings. In the P: branch it is the location priority, which becomes the `SelectedIndex` of `comBox_S40_Priority`. In the G: branch it is the light-sensor setting, and its logic is inverted: 0 turns `SW_S40_LightEn` on. Those are separate locals in separate blocks, so they do not collide, but the shared generic name hides what each one means. I will call them `priority` and `lightSetting`. The inverted comparison must still read `== 0`.

In the LGL: branch, `strInfoTemp` is declared, set to "", then reassigned to the substring and copied into `txtBox_S40LightLimitCount.Text`. The empty assignment does nothing. I will fold it into one declaration named `lightLimitCount`. I thought about going further and writing the substring straight into `Text`. I kept a named local because it matches the other branches (`strP`, `strInterval`) and gives the value a readable name.

A refactor like this can slip in a few ways. Every offset stays with its marker: +2 for the two-character markers, +4 for LGL:, APN: and W:1,. The `TrimEnd('>')` on the version, the "6686" prefix on the IMEI, and the length checks (>= 3, >= 2, > 2, > 0) all stay as they are. The exception behaviour stays too. The inner try/catch around the priority `int.Parse` still swallows its error. A bad D: or G: value still throws into the outer handler and ends parsing of the rest of the reply. I am not changing any of that here, even though the comments point it out.

Nothing outside this loop refers to these locals, and no other file needs to change. Other branches keep names like `vs`, `saddr` and `Week`. I am leaving them alone to keep this pass narrow. `vs` is reused in M:, R: and APN: without conflict, since each sits in its own block.

A test should feed a full reply such as one with V:1.2>, S:, M:ON,OFF,ON, P:1, Q:host,port, D:, R:, W:1,135,..., G:0, LGL:5, APN:a,b,c. It should check that each control ends up with the same value as before the rename: "Version:1.2", the IMEI with its 6686 prefix, the switches, combo index 1, the light switch active for G:0 and inactive for a non-zero value, and "5" in the limit box. It should also pin down that a non-numeric P: value leaves later fields still parsed, while a non-numeric D: value stops them.